The AI ReceivePass state no longer builds. It names player states and a state-machine namespace that don't match the current data model. The one-timer and puck-chase transitions should check for a player who is skating normally, so receiving players react to passes again.

ReceivePass imports Game.StateMachine as a namespace. Its one-timer check and its chase-puck check both compare m_Player.State against EPlayerState.STATE_NORMAL. The shared enum and the state machine have been reshaped, so these references are stale. Other AI states now test for Skating, Shooting and Falling, and they pull in StateMachine with a static using. I'm bringing ReceivePass into line in the same way: the using becomes a static import of Game.StateMachine, and both guards test EPlayerState.Skating. Skating is the closest match to "normal", since the threat check in the helpers maps Normal to Skating too.

The thresholds stay exactly as they are: pass vector distance below 1.0 together with CanShoot for OneTimer, and puck distance below 4.0 for ChasePuck. The ReturnHome branch ahead of them also stays. ReceivePass is now referenced as global::ReceivePass from the AI state machine, so its namespace placement needs a look. A test should check that a skating receiver near the pass point switches to OneTimer, and that a falling receiver does not.